The session driver manager's map from workflow instance id to session driver only ever grows. A driver stays in it after its workflow completes or fails with an unhandled exception, so a long-running service keeps every finished session reachable. The map is also read and written from several workflow runtime threads with no locking. Finished or terminated workflows should stop being tracked, so that looking up a finished session's device type returns nothing. Concurrent access to the map should be safe.

Right now `m_drivers` is a plain `Dictionary<Guid, SessionDriver>`. Its own comment says entries are only added and never removed, and that it has no locking. `GetDriver` adds an entry per new workflow instance. The lookup helper calls `TryGetValue`, and the completed and unhandled-exception handlers use that helper to find the driver. Those handlers probably run on runtime threads, so different threads can add and read at the same time, which a `Dictionary` does not tolerate. Nothing ever drops the finished entries either.

I take the existing dictionary's lock around every access: the add in `GetDriver`, the `TryGetValue` in the lookup, and a new `Remove` in both the completed and the exception handlers. I put the remove after the driver has been found and before `FinishSession` or `ProcessUnhandledException` runs, so the driver's callbacks never run while the lock is held. The lock stays short and can't deadlock with subscriber code. A `ConcurrentDictionary` is an option too, but locking the existing field keeps the type and is enough for these few short operations. The early return when no driver is found stays, so a workflow that was never tracked doesn't trip anything. The field's comment needs updating to describe the new lifetime and locking. In the driver, the event-raising methods should copy the handler to a local before the null check, so a subscriber that unsubscribes on another thread can't cause a null call.

For tests, after a session finishes normally, and after one fails on an unexpected reply, `GetSessionDeviceType` for that workflow id should return null. To get the id, the test harness captures `WorkflowEnvironment.WorkflowInstanceId` inside the screen handler.